The safety-check form hard-codes its database server and login in the source, so pointing it at another server means editing and rebuilding. The line database connection should instead come from the application's configuration, from an entry named "LineDb". Editing the wind speed, straight-pole, tension-pole and air-to-ground ratio boxes currently does not update the values used in the calculations. Those values should follow the text as it is typed. Clicking the source-code label does nothing and should open the project page. The application folder should also be located more reliably.

The form's load routine works out `appPath` by taking the current process's main module file name and cutting it at the last backslash. That ties the result to whatever process hosts the code, which is not always our executable. `Application.StartupPath` gives the same directory without a trailing backslash, so code that joins onto `appPath` should keep working. The connection string is a literal containing the server, catalog and credentials. I want it read from `ConfigurationManager.ConnectionStrings["LineDb"]`. The query and the way the connection is opened stay as they are.

Reading the connection string this way means the indexer returns null when the entry is missing, and reading `.ConnectionString` from it then throws during load. The app.config therefore needs a "LineDb" entry. The project probably also needs a reference to System.Configuration, which I still need to check. I'm choosing the standard connection-strings section over a custom app setting because that section is what it is for.

The four text boxes need `TextChanged` handlers. `TextBox1` sets `windSpeed`, `TextBox2` sets `straightPoleValue`, `TextBox3` sets `tensionPoleValue` and `TextBox4` sets `airGroundRatio`. I'm using `Conversion.Val` cast to float, as the surrounding VB-style code does. It tolerates partial input while typing: an empty box or a bare "-" gives 0, and "12abc" gives 12. It does not throw on partial input, unlike `float.Parse`. The handlers only do anything if they are attached to the events. I still need to confirm the designer wiring, or a `WithEvents` property, for each box. The existing SelectAll-on-focus handler shows the pattern for that. `Label27_Click` is currently empty. It should start a process with the project's source page so the default browser opens it. It pairs with the existing "download source code" section of the form.

Tests should cover four things. Typing into each box updates the matching field, including 0 for empty or non-numeric text. A missing "LineDb" entry fails in a way we notice rather than silently. A present entry loads the same rows as before. `appPath` still resolves to the executable's folder, so files opened relative to it are still found.